The explorer code that builds "new folder" names for schema properties and handles the "set as default document space" menu command no longer builds against the current core and shell libraries. The property type names it uses are not the ones the schema type enumeration now defines, the default-document-space command is not matched through the current command identifiers, and some plain type names are ambiguous between namespaces. The file should compile again with unchanged behaviour: the same default folder names, the same auto-numbering, and the same default-space handling.

Today the context-menu code compares the invoked command against CMIC.SETDEFDOCSPACE to decide whether to swap in RC.MainLayout.DocumentSpace and clear the local peer name. The folder-creation code switches on eSchemaPropSpecType.Numeric and BoolTrueFalse to pick a starting name: "1" for numbers, "Yes" for YesNo, "True" for true/false, and nothing extra for Text. Auto properties that are not numeric start at DateTime.Now.Year, and on a name clash numeric or auto properties count up while Yes/No and True/False run out after two folders. The logic is fine; the names it relies on are the problem. The query-builder code is being moved to Number, TrueFalse, Text, Memo and DateTime, so this file has to use the same members.

For the menu command I match against CidlSpecial.SetDefDocSpace cast to int, because iCmd is an int. I keep the comparison in place rather than adding a separate lookup, so the branch body stays the same. I map Numeric to Number and BoolTrueFalse to TrueFalse in every spot: the switch, the year-start check for auto properties, the count-up branch on a clash, and the Yes/No or True/False check. If I miss one, the build fails or, worse, a property type silently gets the wrong start name.

The namespace imports also need care. Pulling in LansaRel.Controls, and the types already under LansaRel.Win32 and its Shell namespace, probably causes clashes for Environment, File and API. So I add using aliases that pin Environment and File to System and API to LansaRel.Win32.Shell.API. This is narrower than fully qualifying every call site. The other explorer files get the same kind of aliasing, so the approach stays consistent.

A test should check that a new Number folder is named "1" and moves to "2" when "1" exists, that an auto non-numeric property starts at the current year, that TrueFalse gives "True" and YesNo gives "Yes", and that creation fails once both values exist. It should also check that invoking the default-document-space command takes the DocumentSpace peer and an empty local name. Other callers of the old CMIC constant still need a look.